When a user starts an OAuth2 login, closes or ignores the browser tab, and then tries again, the earlier attempt's local listener keeps waiting for a redirect that never comes. Retrying should replace the stale wait cleanly, with no leftover listener and no error from the abandoned attempt. Two related failures should also go away. A malformed authorization response should show the actual query string in the error popup, not something unhelpful. A token reply that cannot be deserialized at all should produce the normal "could not get access token" popup instead of an exception.

Right now each login call creates a fresh HttpListener, starts it via OAuth2Utils.StartHttpListener, opens the browser, and awaits GetContextAsync. If the user never completes the redirect, that await never finishes. The listener stays alive, and nothing can release it when the next login starts. My fix keeps a static reference to the current listener. A new attempt closes the previous one before creating its own. Closing makes the old GetContextAsync throw, so I wrap the await and swallow the exception only when the listener it belongs to is no longer the active one. That filter matters. If the current listener fails for some other reason, the exception still surfaces instead of being silently dropped. I considered adding a timeout instead, but that would cut off slow users and still leave overlapping listeners alive within the window.

Edge cases: the abandoned call just returns, without resetting isLogInProcess. The newer attempt owns that flag, so resetting it from the old one would be wrong. I still need to check how isLogInProcess gates re-entry. If the flag blocks a second call outright, the retry path may never reach the close. The redirect URI probably reuses a port, so closing the old listener first also frees it.

For the popup, QueryString.ToString() likely doesn't render the raw parameters in a useful form, so I'll use Request.Url.Query. The deserialized token can be null for an empty or non-JSON body, so the access_token check needs a null guard first. Tests should cover a second login closing the first without an error popup, the malformed-response message containing the query, and a null token producing the popup.